Converting an IP address to its hex string, and back, fails when the last octet is 128 or higher. The forward direction returns a hex string that is too long, and the reverse direction throws instead of returning the address. Both directions should round-trip every IPv4 address.

In ToPCDStringFromIP I read the address bytes with BitConverter.ToInt32. That read is little-endian, so the last octet lands in the top byte. When that octet is 128 or more, the value is negative. Widened to Int64 and formatted with X, it becomes a sign-extended run of F digits rather than the padded 32-bit value. The fix is to read the bytes with ToUInt32: the Int64 then stays positive and the format width from iSize behaves as intended. In the reverse method, iRetValue from ToInt32 has the same problem. Passed to the IPAddress constructor, a negative value is probably rejected as out of range.

I keep the existing ToInt32 parse and cast to uint at the constructor. That keeps the bit pattern and the change stays small. Tests should round-trip addresses such as 0.0.0.0, 10.0.0.200 and 255.255.255.255 through both methods, and check that the hex length matches iSize.